A client that bets the 涨跌 lottery group through CgHelper stakes 1 per note at 元 (0.1 at 角). That is half the usual money, but plans and settlement price those notes at the normal stake. The result is wrong per-note money and wrong gains. For example, a DDYL 币安比特币涨跌 bet should cost 1 and gain 0.96 on a hit.

Today IsBetsMoney1 reports the half stake only for unit types listed in BetsMoney1Units, a per-platform list. The halving really belongs to the way a client bets, not to the unit type. A CgHelper client stakes 1 a note at 元, but only for the 涨跌 group. A unit list cannot express "only when the chosen lottery is UpDown," so it would halve 涨跌 and time-based lotteries alike, or miss the 涨跌 case entirely.

I'll replace the list with a boolean, IsCgUpDown. A client that bets 涨跌 through CgHelper sets it, and IsBetsMoney1 returns true only when that flag is set and AppState.ConfigurationState.Lottery.Group is LotteryGroup.UpDown. The pUnitType parameter stays for callers, even though it no longer decides anything. Whatever currently fills BetsMoney1Units has to switch to the flag; that still needs a look across clients, DDYL probably among them. A test should log in on ddyl with BNBTCUPDOWN, bet 涨, and check that Money is 1 and Gain is 0.96 on a win, −1 on a loss.